When a landing pad's settings are copied, the copy loses its card scale percentage, its jitter level and its heap settings (maximum offset and maximum rotation). Duplicated or cloned pads then lay out and scatter cards differently from the source. Copies should keep all of these values.

The copy routine builds a new object and assigns each property by hand: default card dimensions, auto-size, edge margin, alignments, face-up and hand orientation values, and a freshly built hand settings object. CardScalePercent, JitterLevel and Heap are not assigned. So any clone falls back to whatever defaults those properties have, and it does so quietly because nothing fails. I add the three missing assignments. Heap is a reference type, so I build a new LandingPadHeapSettings from MaxOffsetMm and MaxRotationDegrees instead of sharing the instance. Otherwise editing the clone's heap would change the original.

I keep a null Heap as null and do not follow the Hand pattern, which turns null into a default object. Heap being absent probably means no heap scatter, and creating one would change behaviour. I should check whether LandingPadHeapSettings has more fields that need copying. A test should copy a pad with non-default values for all three properties and assert they match. It should also assert that the cloned Heap is a different instance and that a null Heap stays null.